The HTML editor control crashes with a NullReferenceException when its browser has no document yet. This happens at startup when it switches into edit mode, and when text is loaded through Add. The control should tolerate a missing document so the dialogs and wizard that use it keep working.

Right now the startup routine sets WebBrowser1.DocumentText to an empty string and then calls WebBrowser1.Document.ExecCommand("EditMode", ...). Add also calls WebBrowser1.Document.OpenNew(False) before it sets DocumentText and TextBox1.Text. Assigning DocumentText does not guarantee that Document is populated straight away. Document is probably Nothing until the browser has loaded, and that is more likely when the control is built in a test or a window that is never shown. So both calls can throw before AnzeigeWechsel runs or before the text box gets its value.

I'll use the null-conditional operator on Document at both call sites. That skips the call when no document exists and leaves the rest of each method unchanged. It is simpler than deferring the work to a DocumentCompleted handler.

There is a cost. If Document is Nothing at startup, edit mode is never switched on for that document. That probably deserves a follow-up look.

A test should create a dialog that hosts the editor, call Add, and check that TextBox1.Text holds the string with no exception thrown.